The hand-written QBFC13Lib interop interfaces (IInvoiceQuery, IInvoiceRetList, IItemNonInventoryMod, IItemQuery, IInvoiceLineRet, ITxnFilter, ITermsQuery and the rest) are marked as embedded, type-equivalent interop types, and their comments say so. They are ordinary declarations in our own code, not types the compiler embeds from the SDK's interop assembly. They should be plain COM interop interfaces bound by their Guid and DispIds, so that they load and cast cleanly against the QBFC13 objects. Their documentation should describe them accurately.

Every interface in this file carries ComImport, a Guid matching the QBFC13 interface ID, and TypeIdentifier. The summary comments say the Guid makes the runtime treat each one as the same type as the library's. TypeIdentifier is meant for types the compiler embeds when it links an interop assembly. Used on declarations we wrote ourselves, it asks the runtime for type equivalence. That probably depends on assembly-level typelib metadata and on runtime support I should not count on. The likely result is load-time failures or fragile casts. ComImport together with the Guid is already enough for a QueryInterface cast to the right COM interface. The DispId attributes already say which member a call binds to.

So I drop TypeIdentifier from every interface in every one of these QBFC13Lib files, including the ones written with fully qualified attribute names. I keep ComImport, the Guids, the DispIds and the IQBBase base unchanged, because the interface IDs and dispatch IDs have to match the registered library. I am not switching to a referenced primary interop assembly. That would take the SDK's assembly as a build dependency, and the point of these declarations is to avoid it.

The comments that call these "embedded interop type declarations" need rewording to "COM interop type". The sentence about the Guid matching the library's interface ID still holds. Every file that declares one of these interfaces has to change the same way, or the mix stays inconsistent. A test should obtain real QBFC13 objects, for example an invoice query and its returned list, and cast them to these interfaces. It should then call a few DispId-bound members and confirm that the casts succeed and the calls reach the right members.